When a new channel is added and the price configuration dialog is opened again, every price already entered for the existing usage values is lost, because the saved definitions are thrown away whenever the number of rows changes. Prices should stay with their usage values, and only the new rows should get defaults. Also, if saving with OK fails, the dialog should stay open and the earlier prices should be kept.

Right now CheckConfig compares the count of saved _aPriceDefs with _dt.Rows.Count. When the two differ, it replaces the whole array with a fresh PriceDefinitionOfValue[_dt.Rows.Count]. So adding a third channel wipes out the prices the user set for the first two. The fix is to build the new array row by row, looking up each row's "valueID" through GetPriceDefinitionOfValue, so existing entries come back by ID and the rest get defaults. I need to check that GetPriceDefinitionOfValue returns a default when it finds no match, and that it reads _aPriceDefs before I reassign it. I only do the lookup when _aPriceDefs is non-null. When the count already matches, I keep the old behaviour of leaving the array as it is. I match by ID instead of by index because rows can be inserted in the middle.

In btnOK_Click an exception can leave _aPriceDefs half rebuilt, and the button's DialogResult probably still closes the form. So I keep a reference to the old array, restore it in the catch, and set DialogResult to None. The test adds a channel CH_A3 between the two menu clicks. It then expects four rows: two keep their true/2/1 prices, and the new row shows the default false/1/1 with the same times.